The rocket behaviour class, and a matching call in the rocket control class, are cluttered with redundant parentheses around plain member accesses, such as wrapping `rgd` before reaching its game object. This makes the movement, curve and termination code harder to read than it needs to be. It also suggests a cast or precedence concern where there is none. I want these expressions written in the ordinary, unparenthesised form so the code reads naturally. Behaviour must stay exactly the same: same velocity, same rotation smoothing, same position checks and same message sending.

Right now almost every reference to the rocket's rigidbody in this class is written as `(rgd).gameObject.transform...`. That covers the velocity assignment in `Update`, the y-position difference computed after the coroutine yields, both branches of `curve` that read and write `localRotation`, and the two captures in `start_curve`. The parentheses contain a single field name, so they change nothing about evaluation. They only add noise to lines that are already long, especially the `Mathf.SmoothDampAngle` calls, where the first two arguments each repeat the whole chain.

The cause is purely stylistic: a bare identifier was wrapped as if it were a cast or a compound expression. A reader has to stop and check whether something like `(rgd as X)` was meant. It wasn't, so the parentheses can simply go. I considered a deeper tidy-up, such as caching `rgd.gameObject.transform` in a local or using `transform` directly. But that would shift behaviour slightly if `rgd` ever sits on a different object than this script, and it is more than the task asks for. So I keep every access chain identical and only drop the redundant grouping.

Edge cases are essentially none, since removing parentheses around a lone identifier cannot change precedence. I should still read each touched expression carefully. In `ds2` the target angle is `eulerAngles.z - rotation_z + 180`, and that arithmetic must stay exactly as it is. The condition `(rozdiel < 0.01f) && (rozdiel > -0.01f)` and the `Mathf.Abs(rozdiel) > 0.01f` checks also carry parentheses. Those group comparisons, so I leave them alone and keep this change strictly to the rigidbody accesses.

The same pattern appears in the rocket control class's `start_slider`, where the parent's game object is wrapped in parentheses before `SendMessage("start_slider", refr)`. That one comes along for consistency. The `(amount.GetComponent(typeof(Collider2D)) as Collider2D)` on the line above genuinely needs its parentheses because of the `as` cast, so it stays. Other files may probably have similar wrapping, and that still needs a look, but I won't go hunting beyond these.

For verification, a compile is the main check. Beyond that, a play-mode test should show that rockets still move along their up vector at `speed`. They should still start curving when the y difference after a frame is within the 0.01 tolerance, and still rotate the same way in both the upward and downward branches. The slider in the control class should still receive its message with the same refresh value. Any behavioural difference would mean I touched more than grouping.